In the SAF exporter, the code that writes a curve segment as a straight line appears twice: once for linear segments and again as a fallback inside the spline branch for curves without exactly four control points. The two copies can drift apart and leave shapes and points out of step. I want one line path for both cases, with the exported output unchanged.

At present the loop over a chain's segments checks `e.IsLinear()` after an earlier branch. If that holds, it adds a LINE shape, adds `PointAtStart` only when `cPoints` is empty, and then adds `PointAtEnd`. Anything else falls into the "pray it is a NURBS" branch. That branch fetches `GetControlPoints()`. When there are exactly four, it adds a BEZIER_SPLINE and copies the points, skipping the first when the chain already has a point. Otherwise it repeats the same LINE logic a second time. I will fold the fallback into the existing condition, so it reads as linear or `GetControlPoints()?.Count != 4`. A null result compares as not equal to 4, so it still becomes a line, as it does now. The spline branch can then add its shape without nesting.

This costs a second `GetControlPoints()` call for segments with exactly four control points. That is probably cheap, but it is worth a look. The inner four-point guard becomes redundant. I will keep it as a cheap safety check and update its comment. A test should pin three cases. A segment with a non-four control-point count still exports as a LINE with matching start and end points. A four-point cubic gives a BEZIER_SPLINE with four points at the start of a chain and three after an earlier segment. A null control-point result falls back to a line.